When a run ends in cloudy weather, the Facebook and Twitter share messages are the rainy-weather text. They say the player got soaked by the rain, which is wrong for clouds. Cloudy shares need their own wording, one that is about the missing sun.

In GameOverControl, each weather type gets a pair of share strings built from GameControl.scoreMeters. facebookCloudyText and twitterCloudyText are word-for-word copies of the rainy pair, "metros ensopado por causa da chuva". That looks like a copy-paste that never got edited, so a cloudy game-over posts a rain message. The fix is to write cloudy-specific Portuguese text, asking where the sun is. The structure stays the same as its neighbours: the Facebook version has a leading space and "no Sky Hero", and the Twitter version keeps the @gamestudio mention, the #SkyHero tag and the share link. I'm only changing the sentence wording. The other weather variants stay as they are, and so does the code that chooses a variant.

The new text contains "está", so the accent should survive encoding. The existing "trovões" strings suggest it does, but it's worth checking. A test should end a run with cloudy weather and confirm that the posted text contains the score and the sun wording, not the rain wording.